The Yahoo quotes test that checks dot-decimal prices are read correctly under a comma culture repeats its own save/switch-to-de-DE/restore culture logic. The same logic already exists in the markets tests. The two copies should be unified so they cannot drift apart.

Today YahooQuotes_ReadsTheDotDecimalPricesUnderACommaCulture saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. Inside a try it compares Store.LastDay("IBM") with the Day that YahooQuotes.GetQuotes returns, and in the finally it restores the saved culture. MarketsTests already has a private static helper, InCommaCulture(Action), that appears to do the same save, switch and restore. Keeping a second hand-written copy invites drift. For example, one copy could forget to restore the culture, which would then leak into other tests on the same thread.

I'll make InCommaCulture internal rather than public. That is enough for another test class in the same assembly and widens nothing further. I'll then wrap the body of the Yahoo test in a lambda passed to it. The assertions stay exactly as they are: Near on Open, High, Low and Close. I should probably confirm that the helper really restores the culture in a finally block, so a failing Near still leaves the thread clean. Beyond that, the test's expectations do not change.